Three things go wrong when records are renamed or edited. After new IDs are numbered, a duplicates list can still hold an ID that a later record has taken, so it names the wrong record. For a person with several marriages, linking a spouse family can grab a family already linked through another FAMS. And the empty-record check does not report a record with a value or reference as non-empty. All three should give correct results.

When a record with a NEW_ID placeholder gets its final ID, the code builds pref + q and increments q while records already contains that key. createRec may already have put that first candidate into one of the duplicates lists. If the loop then moves on to another number, the list keeps the old candidate, which now belongs to another record. I find the list that holds the candidate and its index before the loop, then write the chosen ID back at that index afterwards. Adjusting the list after renaming avoids changing how createRec fills it. In the edit case 1 branch, the spouse family is the first family in fams whose HUSB or WIFE is rec0. A person with two marriages gets the same family for every FAMS. Skipping families that some FAMS of rec0 already points to means each FAMS gets a family that is not linked yet.

In the emptiness check, a record with val or rfr only breaks out and lands in whatever code follows. Probably that gives the wrong result there. It should plainly return false, so the record is not counted in remEmpNbr. Tests should pin down three cases: a colliding renumbered ID updated in its duplicates list, two FAMS of one person resolving to two different families, and a valued record kept.